Several PPU behaviours are wrong in ways games can see. Sprite attribute bit 0x40 flips vertically and bit 0x80 flips horizontally, which is backwards. The first $2005 write sets vertical scroll and the second sets horizontal scroll, which is also backwards. Name-table addresses from $3000 up map to the wrong bytes. Filling a GDI indexed palette never sets the 64 console colours. I want all four fixed and each one covered by a test.

Today the SpriteFlags enum names 0x40 FlipVertical and 0x80 FlipHorizontal, and PatternTile.Flip reverses the bits of each byte (a left-right mirror) when FlipVertical is set. The code is self-consistent, but the bits are swapped relative to the hardware. The smallest fix is to swap the two enum values and the two flag checks in Flip, so each name matches what it does. The scroll setter has the same kind of error: it takes vertical scroll on the first write. It also returns early on a vertical value of 0xF0 or more without flipping the toggle, so the next write lands on the wrong half. I'll take horizontal first. For a vertical value of 0xF0 or more I'll drop the value but still flip the toggle, so the writes stay in pairs.

The name-table map mirrors $3000 onward with 0x3C0-byte blocks at odd offsets such as 0x33C0, so $3405 does not reach $2405. Making those blocks 0x400 long at $3000, $3400, $3800 and $3C00 repeats the $2000 layout. The last block stops at 0x300 because the palettes probably begin at $3F00. FillColorPalette starts its loop at 64, so the console colours are never written. I'll fill every entry, make the first 64 opaque and give the rest the empty colour.

The tests should cover each fix. A 0xF8/0x10 scroll pair must leave the toggle clear so that a following address write works. A write to $2405 must read back through $3405, after the buffered dummy read. Pixel (0,0) must land at (7,0) after a horizontal flip and at (0,7) after a vertical one. Entry 0x16 must match its console colour and entry 0x40 must be black, assuming the default empty colour is black.